The quest panel's countdown runs too fast once the panel has been disabled and re-enabled, or when a new mission is set up while one is already running. Each mission should have exactly one countdown running at its normal rate.

OnEnable starts RunTask when isQuestBegin is set, and OnDisable tries to stop it with StopCoroutine(RunTask()). That call builds a fresh enumerator, not the one that is running, so it stops nothing. When the component is disabled and re-enabled, the old coroutine keeps going and OnEnable starts a second one, so the time slider probably drops twice as fast. SetMissionPanel has the same problem: it starts another RunTask without ending the one already running.

I could keep a Coroutine handle in a field and stop that. But starting and stopping by the name "RunTask" gives one consistent identity and needs no extra state. In SetMissionPanel I stop by name before starting, so a new setup replaces the running countdown instead of adding to it. A test should toggle enabled off and on after a short step, run for a while, and check that the time slider value lands in the single-countdown range. It should then call SetMissionPanel again mid-run and check the same range.